Window handling for scan maps is wrong in two places. In one window-opening path every window is flagged as a trans scan map, so dragging is disabled for all of them, and their audio starts muted. In the other path no window is ever flagged, even a real trans scan map. Only trans scan maps should get the special treatment, and audio should play normally.

In the first path, `fenetre.isCST` is set to true outright before the `PrgCarteScann` check. That check can only set it to true again, so the flag is always true. As a result every window goes through TryDisableDrag and loses drag. A bit further down, each source in `fenetre.content.audioSources` is set to muted, so windows open silent. The second path has the opposite bug. It starts `isCST` at false, and the trans check also assigns false, so the `if (fenetre.isCST)` block never runs, even for a trans scan map. The comments in both places describe this broken state as if it were intended.

The fix is to have both paths compute the flag the same way. The default is false, and it becomes true only when `programLink` is a `PrgCarteScann` whose `carteType` is `CarteScannType.trans`. The audio sources should be unmuted on entry. I'll rewrite the comments so they state the real rule. Firewall windows in the second path should still lose drag through their own branch, which I'm not touching. Tests should check three things: a trans scan map gets `isCST` true and no drag in both paths, a non-trans scan map or a generic window keeps `isCST` false and stays draggable, and audio sources are not muted after opening.